When the web page plugin is loaded on a page outside the tender site, PluginInit shows an error box, but the page can still call the plugin's file, attachment and upload methods. Those calls should be refused with an error box and return or upload nothing.

Today PluginInit catches any failure, including the check that the page is on the tender site, and only calls ShowPluginError. The host reference may still be left set after that, and none of the scriptable methods check anything. So the open/save file dialogs, UpdateAttachmentInfos and UploadApproval go on working for a page the plugin already rejected. I clear _pluginHost in the catch so that a missing host means "not on the tender site". Each public method then calls a small guard that throws InvalidOperationException. The methods' existing catch blocks already turn exceptions into the "Error on client component" box. I prefer this to re-running the location check in every method, because PluginInit stays the one place that decides. In UploadApproval the guard has to come before the certificate selection, so no dialog opens and no request is sent.

The existing test only shows the error box at init. I extend it so that UpdateAttachmentInfos on that plugin also raises the error box and returns null. A second test checks that UploadApproval never calls the page's callback within a timeout.